Several test helper classes in the Web.Tests project each carry their own copy of the same utilities. They all turn a grid into "a|b|c" lines, most of them replay a page's ASP.NET postback by scraping its inputs, and each parses attributes with regex. The copies have drifted apart. Some skip unchecked radios and some don't, some decode HTML entities and some don't, and some resolve the form action while others hard-code "Stat/". Tests should share one grid-lines helper and one postback helper so every page is exercised the same way and fixes land once.

This helper class, which builds the show-page post and returns the "sgv1" grid, has its own set of utilities. Lines flattens a DataTable into a header line plus row lines, and PostBack scrapes every input except __EVENTTARGET, __EVENTARGUMENT, button and submit. PostBack keeps radios and checkboxes whether or not they are checked and decodes values with WebUtility.HtmlDecode. It always posts to "Stat/" + page. Its Attr matches on a word boundary, and Rows joins Site.Grid cells with "|". ODoctTests, StockPages and ExamTests each have a near-copy with different rules. ODoctTests skips unchecked radios and checkboxes and reads the form action. StockPages takes explicit field changes, and ExamTests filters types with its own regex.

I'm moving to one version of each helper. Rows becomes Site.Rows(html, id), and Lines goes onto the shared fixture class that already sets HIS_DB and DataDirectory, since it is about BLL DataTables rather than pages. The postback becomes a single shared PostBack.Click(b, html, target, field, value…). The ODoct variant is the right base because it behaves like a browser: it sends only checked radios and checkboxes, fills the event target, applies overrides and posts to the form's own action. The flavour here sends unchecked radios too, which a real browser never does. After this, this file needs neither System.Net nor Regex, and its Show returns Site.Rows(html, "sgv1").

Every caller of the old Rows, Lines and PostBack helpers across the test files has to switch over. That includes ExamTests' Postback, StockPages' page-based signature and callers of this file's target-only form. A regression test should pin down that a radio switch such as ck_Data to "fee" yields the fee figures. It should also show that an entity-encoded hidden value such as __VIEWSTATE round-trips decoded.